Importing old SIP projects that use customised models goes wrong. Sites and networks refer to a model by its signature, but the importer does not find the matching customised model in the old project's repository. As a result the site or network is treated as not customised, or the wrong entry is picked, and the same customised model can be added twice to the new project. Customised models should resolve by the signature that sites and networks actually store, so imported projects keep their models intact. This sits alongside wider fixes to how the SIP 9 import matches old and new records.

Sites and networks store a `Modelsignature` (or `ModelSignature`). Today, in both the site and network branches, the importer searches `_oldDB.CurrentProject.Repository_model_customs` for an entry whose `Base_model_id` equals that signature. It then looks up the new `Model` in `SIResourceManager.Models` by comparing `m.Signature` with `oldRepositoryModel.Base_model_id`. The routine that copies customised models into the new project does the same. It checks whether `newProject.Repository_model_customs` already has an entry by `Base_model_id`, and it fetches the old entry by `Base_model_id`.

The cause is the wrong key. `Base_model_id` identifies the model a custom one is derived from, not the signature that sites and networks refer to. Whenever those two values differ, the `FirstOrDefault` lookup misses, and `isCustomized` comes out false. Or it hits a different custom model that shares the same base, which is arguably worse because nothing fails. The fix is to match on `Modelsignature` throughout. That covers the repository lookups, the resource lookup and the exception text, so a failure reports the signature that was actually searched for. The other importer changes follow the same idea of matching on the field that really identifies a record: legs by orientation, lanes by `Laneno`, islands by `Island_no`, movements by origin and destination. Keeping `Base_model_id` and adding a fallback on `Modelsignature` would be tempting, but it would keep the ambiguous match alive, so I would rather switch outright.

The duplicate check in the copy routine has to use the same key as the lookup beneath it. Otherwise a model already copied would not be recognised and would be added again. So both the `newProject` check and the `oldProject` fetch move to `Modelsignature` together. The comment in the site branch still says the lookup is by `Base_model_id`. Since the lookup now uses `Modelsignature`, that comment needs a look so it describes the current key.

Edge cases stay as they are. A native model still returns early. An unknown signature that is neither built in nor in the old project still passes through without adding a model. When a customised entry is found but no resource model carries its signature, the code still throws, now naming the signature. I should also probably check whether any other place in the importer or the data layer still keys custom models by `Base_model_id`.

A test should build an old project with a custom model whose `Base_model_id` and `Modelsignature` differ, and a site and a network that reference the signature. After import, both should get the resolved `Model.Signature`, and the site should have `Isusermodel` set to false. Importing two sites that share the custom model should add it to the new project only once. A custom model whose signature has no resource should raise the "Could not find a new Model" exception containing that signature.